The test-drive tool doesn't work with our car. It looks for an input component the player's car doesn't have. It only remembers the tool instance it created itself, so if one already exists the demo buttons hit a null reference. When created at runtime, it also has no recording or demo drives to play. Playback never properly stops, and the record button shows in every build. I want the demo buttons to replay the stored drives on the player's car, reset to put the car back, recording to work, and recording offered only when the test-drive debug feature is on.

Each button handler on the tool button checks whether a `TestDriveToolMain` is already on the scene. If none is, it adds one to the player's car through `GameManager.instance.vehicleController` and wires up `carInput` by asking for a `DRATAVIO_CarInput_Edys` component. The player's car here carries an `AIM_CarInput`, so that lookup returns nothing and replay has no input to drive. The comment in the first handler says it plainly: `testDriveMain` is set only when the handler itself creates the component. If an instance already exists, the field stays null and the next call throws.

I'll switch the field type and all six lookups to `AIM_CarInput`. After the creation block in each handler I'll reassign `testDriveMain` from `FindObjectOfType<TestDriveToolMain>()`, so the handler works whether it just made the tool or one was already there. I could cache the instance once in `Start`, but the car may not exist yet at that point. A lookup per click is cheap and matches how the existence check already works. For replay, `AIM_CarInput` exposes `accelerate`, `steer` and `handbrake`. I'll map the recorded `accelerate`, `steering` and `handbrake` onto those, keeping the rule that only a stored 1 counts as pressed. This input has no nitro, so `nitrusFire` stays in the data but is not replayed.

A tool added in code has no serialized data, so its recording and demo fields are null. I'll fill them in `Awake` so they are ready before any handler calls into the tool. The recording becomes an empty `TestDriveToolData`, and each demo loads from Resources under the name the comment gives. The `??` means values already set in a scene are kept. `Awake` suits this better than the empty `Start`, because `AddComponent` runs `Awake` immediately and the handler calls into the tool right after adding it.

`StopPlaying` is empty today, so `playing` never goes back to false. The playback loop probably calls it when it runs past the last step, so I'll have it clear `playing`. In the button's `Start` I'll set `recordButton` active only when `ManagerDebug.IsDebugModuleActived(DebugFeatures.TestDrive)` says the feature is on, because recording is a debug feature.

Elsewhere, `GameManager` needs a `vehicleController` that resolves the player car from `ActionPhaseLogic.Instance.PlayerCar`, and a demo canvas reference so a playing demo can hide it. `ManagerDebug` holds per-process static state, so the test base has to reset it between tests. The drive data type also has to be readable from Resources. Edge cases: if a demo asset is missing, `Resources.Load` gives null and playback would fail. If `vehicleController` is null because no car is set up, the creation block throws. Neither is handled here and both probably need a look.

A test should build a player car with `AIM_CarInput` registered through `ActionPhaseLogic`, plus the tool button and its UI children. It should check that the record button starts hidden when the debug feature is off. It should start the 90-degree demo and check that the car jumps to the demo's first pose and the demo canvas is hidden. Then it should step physics and check that `steer` follows the recorded values step by step, and that `playing` goes false after the last step. Reset should return the car to where it was. Starting a recording and stepping physics a few times should leave one recorded step per physics step.